Across the HandKeyControl code there are casts and temporary variables that add nothing, such as casting the result of a helper to the type it already returns, or storing a query result that is never read again. I want them cleaned up so the code is easier to read, with no change in behaviour.

In this file, the reader lookup wraps the result of Data.DataOCS.SelectInt in an (Int32) cast. The helper's name suggests it already returns an int, so the cast is probably redundant. I still need to confirm the return type, because if it returns a long or an object, dropping the cast would change compilation or behaviour. In AddOrUpdateLecteur, the result of SQLSelectScalar is assigned to tempValue inside the condition. The null check is the only use of tempValue in the lines I'm changing, so I can compare the call directly against null. Before deleting the declaration, I should check that tempValue isn't read further down in the method.

I'm making this edit together with similar cleanups in other files: int and byte casts, DateTime temporaries that are initialised twice, and an unused RSI_STATUS. The GEN_ID comment describes unboxing as Int64 before narrowing, and I'm leaving that cast alone because it is needed there. Since the intent is no change in behaviour, the check that matters is that the project still builds and that a test confirms AddOrUpdateLecteur still takes the insert branch when no row exists and the update branch when one does.